K_MAIN still compares the user level against Usr.Off and the communication state against Com.Off. The rest of the project now uses the power and K_COMM names, and these two old names leave the main form out of step. The file-mode status bar text and the SimCurve.dat requirement should keep working as before, using the current names.

Two checks in K_MAIN use the old names. The status bar shows "File" instead of InterfaceTxt when myUser.power equals Usr.Off. The simulation start stops with the "SimCurve.dat not found" message when commState equals Com.Off and SimCurve_valid is still false. Other modules are moving to new names. K_SETT lists levels as power.pAdministrator through power.pViewer, and K_FILE now compares commState against K_COMM.simulated where it used enumCommState.disconnected. So the old names in K_MAIN no longer match and need replacing.

I map "no user level" to power.pViewer and "communication off" to K_COMM.simulated. The comments around both checks can stay, because they still describe the behaviour. I need to confirm that pViewer really is the level for a user without rights, and not power.pSetup, which K_SETT treats separately. I also need to check whether any other code in K_MAIN still uses Usr or Com. A test should pin down two things: the status bar shows "File" for a viewer, and a simulated state without SimCurve.dat brings up the message.